The command-driven runner can only advance time in fixed 0.02 s frames, so there is no way to simulate a single slow frame, such as a hitch or a long stall. Scripts need a command that runs exactly one frame of a given length to test that behaviour.

Right now the program reads one command per line from standard input and dispatches on the first word. The "wait" command hands its parsed seconds to Host.Run, which per the header comment steps through frames of 0.02 s. "press" calls Host.Frame() with no argument after pressing. Nothing lets a script produce one long frame, so code that depends on frame length, like large time steps or catch-up logic, can't be exercised from a script.

I'll add a "frame" case that parses its argument with CultureInfo.InvariantCulture, matching "wait", and passes it to a Host.Frame overload that takes a duration. I still need to check that such an overload exists, or that Host.Frame has an optional duration parameter. I'll also document the command in the header comment next to "wait". Looping "wait" can't help, because it always splits time into small frames. A test should confirm that "frame 0.5" advances the scene by one frame of 0.5 s and not by many 0.02 s frames.